The single-instance check in SelbeRo's startup code is hard to read. It posts a bare number, 1824, to the running copy. That number silently has to match the message id the main form listens for, so if either side changes, the hand-off breaks without any error. The process-lookup helper also uses vague local names like cs, s and user. I want the startup path to read clearly and stay in sync with the form, with no change in behaviour.

Right now, when a second copy starts, the startup code loops over the process ids returned by the WMI lookup. For the first match, it posts message 1824 to Threads[0] of that process and returns. FormMain already has a constant, WM_SHOW_RUNNING_COPY, equal to 1824. It is private, though, so the startup code cannot reference it and repeats the literal. These two values are coupled only by convention. I want a single source of truth. The simplest way is to widen the constant on FormMain to internal and use FormMain.WM_SHOW_RUNNING_COPY in the PostThreadMessage call. I prefer that over declaring a second constant in the startup class, because a duplicate could drift just as the literal can. The value stays 1824, so the receiving side behaves exactly as before. The comment above the call should name the message instead of the number.

In the lookup method, cs holds the entry assembly's file name without extension, s holds each WMI process's executable name, and user collects the matching pids. I'll rename them to programName, name and processIds. The comparison, the argument handling and the parsing of the Handle property as a decimal pid all stay as they are.

Nothing else needs to change for this. Other files are being tidied at the same time, but apart from FormMain's constant they are independent of this one. There is no behaviour to test beyond what already exists. A useful check is that a second launch still brings the first copy forward and then exits, which confirms the constant resolves to the value FormMain handles.